In ServerAssignmentPresenter, the field that holds the list of server types handed to Initialize is named `type`. The name is singular and vague, so loops such as "foreach serverType in type" read as if they iterate over a single type. The field should get a name that says it is a collection of server types, with no change in behaviour.

The presenter stores the List<ServerType> passed to Initialize in a private field called `type`. Two methods iterate over it. One is the loading path, which runs only when TenantId is not 0. The other is Add. Each loop builds a ServerQuery per server type. The loop variable is `serverType`, which collides in meaning with a field named `type`, and the Initialize parameter `serverType` is also singular. Renaming the field to `serverTypes` makes the plural nature obvious at every use. I rename only the private field. Renaming the Initialize parameter would be reasonable too, but I leave it, keeping the rename to the field.

The field is private, so only this class refers to it. I update the assignment in Initialize and both foreach loops, and nothing outside the class needs to change. This is part of a wider naming cleanup in the same namespace. Behaviour is identical, so no new test is needed. Existing presenter tests for loading servers and Add should still pass and confirm that the list reaches both loops.